Converting an image to bytes with the ToByteArray extension fails when the image was created in memory, for example a new Bitmap drawn on in code, rather than loaded from a file or stream. Such images should convert too, as PNG, while loaded images keep their original encoding.

Today ToByteArray saves the image into a MemoryStream using image.RawFormat, so a JPEG that was loaded stays JPEG. A bitmap built in memory has never been decoded from anything, and its RawFormat is ImageFormat.MemoryBmp. There is no encoder for MemoryBmp, so Save throws and the method cannot be used on generated images. I want to keep the raw-format behaviour for loaded images, because callers probably rely on getting the original encoding back. Only the MemoryBmp case gets a fallback. I choose PNG because it is lossless and keeps transparency, where JPEG would lose quality or alpha. I also update the XML doc and the comment to say this.

The check compares RawFormat with ImageFormat.MemoryBmp using Equals, which matches on the format's Guid, so a fresh ImageFormat object for the same format still matches. Other formats that lack an encoder are not handled, and I leave them alone. A test should check two things. First, a new Bitmap converts to bytes that begin with the PNG signature and load back to the same size. Second, a loaded JPEG still comes back as JPEG.